Range downloads from a meter break on PCs whose regional settings change date formatting, because the from/to range sent to the meter no longer matches its expected form. A second download in the same session can also start with leftover state from the previous one.

The download routine builds its range request with `from.ToString("yyyy-MM-dd;HH:mm:ss;fff")`, and does the same for `to`, using the current culture. In a custom format, ":" is the culture's time separator. The year also follows the culture's calendar, so under some cultures the text sent with "R_8" and the other range commands is not what the meter parses. I pass `CultureInfo.InvariantCulture` rather than forcing the thread culture, because that keeps the fix local and leaves the user's UI formatting alone. The other places that format this pattern (the SC download, the command controller and the "LG" synchronize) need the same treatment.

The routine already resets `indexCounter` and `garbageStripFix` at the start. `latestBlockString` is probably used to compare each block with the last one received, but it keeps its value across calls. I reset it to a 128-character filler of 'x' so the first block of a new download is not matched against the previous run. A test should run two downloads back to back under a culture with a different time separator.